Under Mono, choosing Workspace > Save Data while a data layout's editor still has focus throws instead of saving. The typed value, for example a task name, should be written and kept, as it already is on .NET.

Before saving, the code walks each DevExpress BaseEdit's DataBindings and calls WriteValue on every binding. If the binding's DataSource is a BindingSource, it then calls EndEdit to close the row edit that the write opened. Editors also carry bindings with no data member, such as one on Enabled. On .NET, WriteValue on such a binding does nothing. Mono's WriteValue throws on it, so the save breaks before the typed value is committed. I skip WriteValue when BindingMemberInfo.BindingField is null or empty. A binding like that has nothing to write anyway. EndEdit still runs for BindingSource-backed bindings either way.

I check for the missing field rather than catching the exception. A catch would also hide real write failures on bound fields. The test places a TEXTEDIT for Tasks.Name and moves to T2. It types "Build v3" into the inner TextBox while the editor keeps focus, runs Save Data, and asserts that row T2's Name holds the new value. The earlier test also needs the Tools dropdown closed, because a dropdown left open breaks the next frmMain under Mono.